Updating a holiday entry deletes the existing record by name and then inserts the new one. If that insert fails, the original holiday is already gone and the data is lost. An update that cannot be applied should leave the previous holiday record as it was, so a failed edit never silently removes a holiday.

Right now Update in the holiday DAL calls Delete(dbname, model.Name) and then returns whatever Add(dbname, model) returns. There is no transaction, so when Add yields 0 the rows matching that name are already removed and nothing puts them back. A real transaction would be cleaner, but I'm not sure the SqliteHelper2 wrapper offers one. So I'll save the current rows with GetByName before deleting, and if Add returns 0, reinsert each saved row with its original ID, Name, StartDay, EndDay, Type and Loop through SqliteHelper2.Exec_S_Access and CommonClass.FillSQLStatement. The quoting and integer helpers from CommonClass.T11 build the values. The table name HolidayPush, and how it relates to the table Add and Delete use, still needs a look so the restore hits the same table. The return value stays what Add returned, so callers still see the failure.

Edge cases: if no old rows exist, the loop does nothing. If ID, Type or Loop are DBNull, Convert.ToInt32 throws, so I should confirm those columns are never null. A test should make Add fail and check that the original row survives unchanged, ID included. It should also check that a successful update replaces the row.